Adding a second helper-driven fiscal printer driver, BemaTech, alongside the PNP one breaks the cash-count form. Its unqualified printer calls can no longer be resolved unambiguously. Cash-drawer opening for PNP and AEG must keep working exactly as before, with each call going to its own printer's routines.

In the cash-count form, the drawer-opening branch calls AbrirGavetaPNP, CerrarpuertoPNP and AbrirGavetaAEG without a module name. VB resolves module members project-wide. So once the new BemaTech module exists, probably modeled on ImpresionPNP with similarly named routines, these bare names risk becoming ambiguous or binding to the wrong module. Renaming the new module's members would hide the problem only until the next printer is added. Qualifying every call with its owning module, ImpresionPNP or ImpresionAEG, makes the target explicit. The same treatment applies in Frm_ArqueoCaja_X, Frm_CashBackFidelizacion, Frm_OpcionesSupervisor and the helper shutdown paths.

Behaviour must not shift. On PNP, the port is still closed on both the success and failure paths, and the "No se detecto ninguna gaveta" message still appears only on failure. AEG still has no port close, and its exceptions still fall to the outer Catch. Other unqualified printer calls elsewhere in the project still need a look. A check should confirm the project builds and that opening the drawer for each model reaches that model's routine.